Two things are wrong when rewards and experience are handed out. First, any Gem amount on a reward row is dropped entirely, so players never receive the gems that clear rewards and level-up rewards promise. Second, when one grant of experience crosses several account levels, every level costs the starting level's threshold instead of its own. Players end up at the wrong level with the wrong leftover experience. Rewards should pay their gems, and each level gained should consume its own threshold.

Right now AddRewardBase credits Gold, with a bonus scaled by num2 * 0.001f, and Exp, with a bonus scaled by num. It never looks at rewardBase.Gem, so the field has no effect. I'll add a plain Gem credit when the value is positive, next to the gold branch. Gem has no bonus multiplier. The existing bonuses only apply to gold and exp, and I see nothing suggesting gems should scale.

In AddExp, the AccountAttrib item is fetched once for the starting AccountLevel. The loop then subtracts item.Exp and increments the level on each pass, but the item is never re-read, so every later level uses the first threshold. The fix is to re-fetch the item from AccountAttribManager after each increment, and the comment above it needs rewriting to match. The loop's existing checks still stop leveling when the next row is missing, and any leftover experience stays stored.

Tests should pin both behaviours down. A multi-level grant should end at the expected level and leftover experience using each level's own threshold. Gem should rise by the clear reward's gem plus each level-up reward's gem. Any saved-profile expectation that includes Gem will probably shift too.